The numeric-data helper for a control hands callers an object, even though the value is always a number: what the box shows, with separators and blanks ignored, and 0 when empty. Callers have to cast or convert it before doing arithmetic or comparisons. It should return a plain double.

The wrapper J_NumericData(Control) in this class passes straight through to J_CommonService.J_NumericData and declares object as its return type. That is why callers probably box and unbox the value, or wrap it in Convert calls, to use it as a number. The service method parses the box's text into a double, after stripping commas and trimming. I am changing its return type to double. The wrapper has to follow, because returning a double through an object signature would keep the boxing, and a double service method behind an object wrapper is just inconsistent.

I prefer typing the wrapper as double over leaving it as object and converting at each call site. That fixes the problem once, at the source. Existing callers that cast with (double) or use Convert.ToDouble should still compile. Any that treat the result as an object need a look: comparisons with Equals, string concatenation, or use as an object argument. A test should check that "1,500.50" gives 1500.5 and that an empty box gives 0.